On a user's completed-forms page, typing text into the search box and pressing search does not narrow the grid. The same full list of generated forms comes back every time. Searching for something like "Gas" should show only the matching forms, so users can find a record quickly.

Today the load posts the user's UserID to /SearchAllGeneratedUserForms and replaces GridData with whatever list comes back. The page has a searchText, but that value is never sent, so the back end has nothing to filter on and always returns every form for the user. The request body is already a bare Guid serialized with options that preserve references. Rather than wrap the Guid and the text together in a new request type, I will add searchText as a query parameter and escape it with Uri.EscapeDataString. When searchText is null I send an empty string, which should behave the same as no filter. I still need to check that the back-end endpoint actually reads and applies searchText.

The test should stub the endpoint so that it returns both rows when the query has no searchText=Gas and only "Gas safety record" when it does. It then renders the page and waits for "Site induction" to appear. Next it changes the Search input to "Gas" and clicks the button with the search icon. Finally it asserts that "Site induction" disappears while "Gas safety record" remains. This pins down both that the text reaches the request and that the grid rebinds to the result.